The stage-play test still plays stage 1 as a bare board: it makes both swaps straight away. A new player's first stage now opens with the tutorial, which blocks any swap but the one its hand shows, so that script no longer matches what a player sees. The test also never checks what a guest sees on the Ready screen's ranking panel. Nothing covers clearing an episode's last stage. I want stage 1 played through its tutorial, and a guest's ranking panel checked. I also want a test that clearing stage 15 announces the episode clear and then shows the gate's ticket offer.

Today the stage 1 test opens the Ready screen, starts the board, and feeds "swipe 2 5 UP" then "swipe 2 1 DOWN" to win in the stage's two moves. Now that the stage 1 tutorial starts with the board, the first input lands on its talk panel, not the board. The hand also allows only the 2,5 UP swap, so "2 1 DOWN" would be refused if it came first. The tutorial's own test shows the talk, the tap on the slot-1 character, its info panel, and closing that panel. Only then does the forced swap run.

I don't want to copy that sequence into every test that needs stage 1 played. Other suites need the same thing: the party-and-pause tests and the social timeline test both win stage 1. So I'll rely on a shared Play.Stage1Tutorial step that walks the tutorial through its forced first move. After it, only "swipe 2 1 DOWN" and the wait for the win remain here. The board layout assertion, "board 7x7" starting with "1134123", and "lblMove \"2\"" stay before the tutorial runs. The win assertions on pnlGameWin and the score labels stay as they are.

On the Ready screen, I'll pin what a guest sees in pnlStageRanking: chkRanking on, then btnLineLogin directly under it, with no ranking rows. I'll also check that "stagePassItems" is absent from the dump. A regex anchored on the line order is enough to catch rows leaking in for a guest.

The new case covers the first episode's gate. I'll build a guest UserRecord through Launcher.Server.NewUser and set frontier to 15. Stages 1 to 14 get a P_Stage with score 1000 and star 2, and the record is added to Server.Users before Play.ToWorldMap. That needs a using for GameServer. Seeding the record is much cheaper than playing fourteen stages, and it is the same pattern I plan for reaching stage 6 elsewhere. Stage 15 is then won by a fixed script of swipes, each followed by "wait 3", and a long "wait 30" before checking for pnlGameWin. The edge case is determinism: the script only works if stage 15's layout and refills are reproducible. If the script misses, the test fails at the pnlGameWin check rather than silently passing.

After the win, I tap Next and close the next popup. The dump should carry the label "Episode 1 cleared!\nOpen the next episode.". Backing out should show pnlTicketNeed, with btnBuy, a lblCost of "30", and btnFriend in that order, so both the purchase and the ask-friends paths are offered. The test should pin the message text, the cost and the button order. It should not pin the exact board after every swap, which would make it brittle.